The navigation-bar back handler and the battle-background lookup here test against enum member names, HomeNaviBar.BTN_ID.BACK and BattleBgType.Default, that don't line up with the names used elsewhere for the same concepts. That probably breaks the build. It needs to use the shared names so back and default-background behaviour work again.

DoHomeNaviBarButtonCommand reacts to HomeNaviBar.BTN_ID.BACK, and on the result screen that closes the item display. The background setup only looks up the dungeon's background through BattleDataHelper.SearchBattleBgInfoByDungeonID when the debug config's BattleBgType equals BattleBgType.Default. Other scenes are being moved onto BTN_ID.RETURN for back and BattleBgType.None for "no override", in place of BACK, PREV, EXIT, SHOP_BACK and Undefined. So these two names probably no longer match the enums, and the comparisons need to follow. I'm renaming the comparisons, not adding aliases to the enums, because aliases would keep the inconsistent vocabulary alive.

The logic itself doesn't change. The comments still say "BACK" and "Default", which is a little misleading. I still need to check that the debug config's unset value really is None. Otherwise every dungeon would fall through to whatever the config holds. A test should pin two things: an unset debug background picks the dungeon's own background, and the return button still closes the item display only in State.Result.